Every test class that needs the player to pick up a tool carries its own private copy of the same steps: click the tool button, click the tool on the tools panel. The copies have drifted. Some check afterwards that the tool really is selected and some don't, and they go by different names. Picking a tool should work the same way in every test suite, as a player does it, and should fail loudly when the selection doesn't take. That way a broken tool panel can't let a test carry on holding the wrong tool.

In the combat tests a private static Tool(Session, int) clicks /Canvas/MainGUI/Tool_btn show, then /Canvas/ToolsGUI/Tool{id} selectTool {id}, and asserts that MainActivity.getInstance().tool_selected equals the id. GatheringTests has the same steps under the name Hold, also with the assert. BuildingTests has a Tool that returns the Session but has no assert. FarmingTests has a void Hold with no assert either. So in two suites a tool click that silently fails would only show up later as some confusing assertion about a dialog or a drop.

The obvious home for this is the shared Play helper class, which already holds Begin, Count and Value. I'll put one Hold(Session, int) there that does the two clicks and the tool_selected assert. I'll make it return the Session rather than void, because BuildingTests chains it: Hammer wraps Start(...) in it, and one test writes Session s = Tool(Start(dir), 4). Returning the Session keeps those call sites as single expressions. The void-style callers in the combat, gathering and farming tests can just ignore the result. I'm not picking a different design such as an enum of tools or a Session extension method. Everything here already calls through Play and uses bare ints for tool ids, so that would only widen the change.

The edge case is the tests that never asserted before. The building and farming tests will now fail at the selection step if tool_selected doesn't match. That is the point, but I should run those suites to be sure they already picked tools successfully. In the combat test that swaps to tool 1 to walk toward an enemy and then back to 7, both selections are now checked. Each suite's private helper goes away, and each call becomes Play.Hold. I'll also check whether the files not shown have their own copies.

No new test is needed. The existing suites exercise the helper with tools 1, 2, 3, 4, 6 and 7. What they pin down is that after Play.Hold the selected tool is exactly the one asked for.